The sky-height calculation for flying actors multiplies a tile count by a bare literal 64 for the tile size in pixels, so it can quietly disagree with the game's real tile size. The movement-difference code also carries casts that add nothing. The behaviour should stay the same while the code becomes clearer and consistent.

When an actor picks a height in the sky to shoot from, the code takes a random tile count between the actor's MinHeightInSkyToShootFor and MaxHeightInSkyToShootFor and multiplies it by 64 to get pixels. The project already has Tile.TILE_WIDTH_AND_HEIGHT_IN_PIXELS, which is probably 64, so the literal repeats it and would drift if the tile size ever changed. Using the constant keeps the result tied to one definition, and nothing else has to change. I should confirm the constant's value so the chosen heights and the minTop/maxBottom checks come out the same.

Further down, differenceX and differenceY are computed with (int) casts around targetPoint minus CurrentLocation. Dropping the casts only compiles if both differences are already int. I still need to check their types so I know no narrowing or truncation happens today. A quick test with a flying and a non-flying actor should show the same target heights and moves as before.